In the common-controls language test, the local variable that holds the `CalendarDatePicker` found as "DateInput" is named `placeholder`, as if it were the placeholder text. That misleads readers of the test. It should be named for the control it holds, and the test's behaviour should stay the same.

The test shows a language selector next to a dates control and wires `LanguageSelected` to `LocalizationManager.SetLanguage`. It looks up the `CalendarDatePicker` named "DateInput" and checks its `PlaceholderText`: first "Select a date" in English, then "Оберіть дату" after switching to Ukrainian. The variable is called `placeholder`, so the asserts read as `placeholder.PlaceholderText`. That suggests the variable is a string or a placeholder object rather than the picker itself. Anyone extending the test could easily misread what is being checked.

I'll rename it to `dateInput` to match the control's name in the lookup. It has two uses: the English assertion and the Ukrainian assertion inside the later block. Both need updating. Nothing else in the test touches it, as far as I can tell, so the rename is purely local. The assertions, the lookup, and the rest of the test (change counting, the missing-key fallback, the persisted language file path) stay as they are. No new test is needed, because the existing assertions already pin the localized placeholder behaviour.